Looking up a skill level by level in t_skilllevel opens a fresh database connection on every call, unlike the lookup by ID, which reuses the class's shared connection. BuscarLvl should use the same connection the object already holds, so each instance keeps to one connection.

The class creates a Coneccion when it is built and keeps it in the cnn field. BuscarID uses that field. BuscarLvl, though, declares a local DATA_CNN.Coneccion also named cnn, which hides the field, so every call builds a second connection object and runs its Consulta on it. A comment on the field and another in the method even describe this split. A local built on every call is wasteful and inconsistent. It is also probably never released on purpose, since nothing in the method closes it.

The fix is to drop the local declaration and both comments, so the existing Consulta call binds to the field. I could instead make BuscarID create its own connection too, but the field already exists and is meant to be shared. One check is needed: that DATA_CNN.Coneccion and the field's Coneccion are the same type. A test should confirm that BuscarLvl still fills Dt and the properties for an existing level and leaves them alone when no row matches.